The formula-editor functions are cluttered with casts that add nothing, such as casting an int literal to int before turning it into an IpValue. I want these cleaned up across the formula editor so the code reads plainly. Formula results must stay exactly the same.

In this file, the block-count function casts the result of NrOfBlocks to double before passing it to the IpValue constructor, for both chInfo and chInfoFile. The x-axis-mode query returns (IpValue)(int)0 through (IpValue)(int)3 for the four TransAsXAxisMode cases. The (int) on an integer literal is pure noise, so dropping it cannot change anything. I am applying the same cleanup in the other formula files too, covering device, board and input counts, HDF5 counts, array rank, and a few bool and IDataSource casts. That keeps the style consistent.

The (double) casts need more care. Without them, overload resolution picks whatever IpValue constructor or conversion fits the return type of NrOfBlocks. If IpValue has an int overload, the stored value type probably changes. I still need to check that DoubleValue, IntValue and formatting give the same results in that case. Tests should pin down that the block count returns the same number for both info sources and that each axis mode maps to 0–3. They should also check that an unknown mode still throws NotSupportedException.